The GuestRatingItem helper that loads the stored record by EntryID before an edit or delete is called just `A`. It shares that name with unrelated helpers for other types in the CRUD class, so callers can't tell what it does. It should have a descriptive name.

Today `A(GuestRatingItem m)` loads the stored item through `GuestRatingItem(m.EntryID)` and hands back the result. The edit path calls it right after `ValidateBeforePost` with `CrudAction.Edit`. `D` calls it before `MyCode.Utils.K` runs the delete. Because the CRUD class is partial, `A` is overloaded across many entity types, and the call in `D` also sits next to `global::A.OTWB.B`. Together that makes these lines hard to read. Sibling helpers are getting `<Type>Check` names such as `BillProcessDetailsCheck` and `VacancyAttachmentTypeCheck`, so I'll use `GuestRatingItemCheck` to match, rather than inventing a new scheme or merging the helpers.

Only the name changes; the body and both call sites keep the same arguments and order. The method is public, so I still need to search the project for any other callers of `A` with a GuestRatingItem argument and update them. The build is the main check. A test should pin down that edit and delete still fetch the current record by EntryID before proceeding.